The live monitor chart sets the Y-axis range on the shared diagram whenever a series' max or min point is recalculated, even if that series belongs to a group that is not on screen. This makes the displayed group's axis jump to another group's range. Only the visible group should affect the axis.

In the update loop, when blnFind_Next_MaxPoint or blnFind_Next_MinPoint is set, the code stores the new extreme in Monitor_Max_point[i] or Monitor_Min_point[i]. It then writes getMaxValueByGroup(idx) or getMinValueByGroup(idx) straight into diagram.AxisY.WholeRange, whatever idx is. The existing comment admits this runs even for hidden groups, on the grounds that ShowChartGroup recomputes the range on switching. That only helps later. In the meantime the axis the user is looking at gets another group's bounds. The fix is to write to the axis only when idx equals m_Seriers_ShowGroup, and to keep updating Monitor_Max_point and Monitor_Min_point for every series. That way ShowChartGroup still has current data when the user switches groups.

I prefer this guard to reworking the group-based range calculation, because the stored points are already right and only the axis write is in the wrong place. Resetting the flags stays unconditional, as it is now. A test should have a hidden group reach a new maximum and minimum and check that the visible axis range does not change. After switching groups, the range should reflect that hidden group's stored extremes.